The application's forms still refer to the old shared library and product names. Base classes, control types and imports point at SoldalixSys, SoldalixSAP and BraraNoES, and the forms live in the BraraNo namespace. The product is being rebranded. The shared library is now HisabSys, its companion assemblies are HisabSAP and HisabGstES, and the application namespace is HisabGST. Every form, including the service-provide entry form, needs to compile against the renamed assemblies and sit in the new namespace. Forms that still point at the old names will not build once the old libraries are gone.

Right now frmServiceProvide imports SoldalixSys.UTIL, SoldalixSys.AEM, SoldalixSys.DB, SoldalixSys.Main, BraraNoES and SoldalixSAP. It declares itself inside Namespace BraraNo and inherits SoldalixSys.oFormBase. Its control fields are typed against the SoldalixSys namespaces: oAEM1 is a SoldalixSys.AEM.oAddEditModeController, RecNavigator1 is a SoldalixSys.AEM.RecNavigator, and the labels, text boxes, numeric boxes, combo boxes, buttons, grid, panel and date box all come from SoldalixSys.Controls. A few fields already use framework or DevExpress types and don't depend on the library name: Panel1, Label4, lblCostCentre and SplashScreenManager1.

The shared library has been renamed to HisabSys and the app namespace to HisabGST. Every fully qualified reference in this file therefore points at a root that will no longer exist. This isn't a behaviour change. It is a rename that has to be applied consistently, or the form stops compiling. The same rename is going through the other forms at the same time, frmPurchaseJute, frmSalesOrder and frmGeneralOptions among them, so this form has to match them.

I keep the fully qualified type names on the WithEvents fields and only swap the root, SoldalixSys to HisabSys. I could lean on the Imports and shorten the declarations to bare type names, but this is designer-generated code. The designer writes qualified names and would rewrite them on the next save, and the sibling forms keep the qualified style too. Keeping the same shape also makes the rename easy to review. The Imports become HisabSys.UTIL, HisabSys.AEM, HisabSys.DB, HisabSys.Main, HisabGstES and HisabSAP, and the namespace becomes HisabGST. Field names, WithEvents modifiers and the member types under each namespace stay the same, so the Handles clauses that refer to these fields keep working unchanged.

The namespace change has knock-on effects outside this file. The non-designer half of the partial class must declare the same Namespace HisabGST, or the two halves become separate classes and neither compiles cleanly. Any code that refers to BraraNo.frmServiceProvide by full name needs to change as well, such as menu launchers or reflection-based form lookup by type-name string. Resource names are worth a check: embedded .resx resources are probably keyed by namespace-qualified class name, so the root namespace setting in the project file may need updating too. Project references have to point at the renamed HisabSys, HisabSAP and HisabGstES assemblies.

There are a few details to watch. The sibling frmPurchaseJute imports HisabGST.ES, while this form imports HisabGstES as a separate root. I keep each form matching what the library actually exposes rather than unifying them blindly, though that difference probably deserves a look. Label types differ between forms as well: this one uses LabelSp and the purchase form uses Label. A rename must not touch those.

For verification, the real test is that the solution builds with no leftover SoldalixSys, SoldalixSAP, BraraNoES or BraraNo references; a search across the tree should come back empty. At runtime, opening frmServiceProvide should load its resources without a missing-manifest error. Add, edit, find, navigate and delete through oAEM1 and RecNavigator1 should still fire their handlers, which confirms the WithEvents wiring survived the rename.